The touch-and-mouse input class is very hard to read and maintain. Its locals are named num, num2, num3, val2, val3, array2 and so on. Its loops copy arrays into throwaway aliases before iterating. A few literals are written oddly, such as (float)0. Following the tap-count and double-tap logic, or checking the comments about stale indices, means decoding these names first. I want the class rewritten with descriptive names and plainer loops. Every method should keep exactly the same behaviour, signature and public fields, so that the logic can be reviewed and fixed with confidence later.

Right now the class works, but almost every method hides its intent behind generic names. UpdateAtouchArrayWithMouseTouches is the worst case. It juggles num, num3 and num4 alongside val, val2, val3 and val4. Those stand for the incoming mouse touch, the found record index, the distance, the new record, the old record and the record being swept. The comments already describe the double-tap rules in terms of "the stored position" and "an Ended record", and the code should use the same vocabulary. I'll rename to mouseTouch, recordIndex, distance, newRecord, oldRecord, record and UpdatedIndices. Then the conditions read the way the comments describe them.

The loops share one pattern. Each takes a local alias of the array (MouseTouch[] array2 = MouseTouches, MouseAtouch[] array3 = array), caches its Length, and walks it with a while loop, most of them with a separate running counter. I'll drop the aliases and index the source array directly with i, j or touchIndex, keeping the cached length. I considered converting these to for or foreach loops, or replacing the copy-and-rebuild in ExtendMouseAtouchArrayLengthByOne and RemoveByIndexFromMouseAtouchArray with System.Array.Resize or list operations. I'm deliberately not doing that. The aim is a rename with zero behavioural risk, and keeping the loop shapes makes that easy to verify side by side. The separate index counter stays too, even where it always equals the loop variable. In RemoveByIndexFromMouseAtouchArray, num4 becomes shift, which makes the "skip Index, then write at index + shift" logic obvious.

Dropping the aliases is only safe if the aliased array isn't reassigned while the loop runs, so I need to check each case. In ExtendMouseAtouchArrayLengthByOne and RemoveByIndexFromMouseAtouchArray, the first loop reads MouseAtouchArray directly. MouseAtouchArray is only replaced after that loop finishes, and the second loop reads from copy. In FindMouseAtouchInMouseAtouchArray and UpdateAtouchArrayWithMouseTouches, the aliased arrays are parameters that are never reassigned. So reading through the original names is equivalent. The smaller cleanups don't change behaviour either. PrintTouches indexes AtouchArray[0] directly instead of through a local that was always 0. The (float)0 literals become 0f. ConvertTouchToAtouch names its result TheAtouch. IntExistsInArray uses FindText and ItemText, and CollectAtouches uses touchCount, mouseTouches, position and touch.

Some things stay as they are on purpose. The sweep loop in UpdateAtouchArrayWithMouseTouches still calls RemoveByIndexFromMouseAtouchArray while iterating by i, and the existing comment about indices going stale covers that. The new name UpdatedIndices also makes one thing more visible. The array holds record indices, yet the sweep checks record.FingerId against it through IntExistsInArray. That mismatch probably deserves its own look. Changing it here would turn a pure rename into a behaviour change, so I'm keeping it out of scope.

Nothing outside this file should need to change. Method names, signatures, virtual and static modifiers, and the public fields (AtouchArray, MouseAtouchArray, TextString, UseMouse, DebugFrame) all stay untouched. Still, it's worth a quick search to confirm nothing reflects over or serializes these locals, which seems unlikely.

Tests should pin down the current behaviour so the rename can be checked against it. FindMouseAtouchInMouseAtouchArray should return the position of a matching FingerId, or -1 when there is none. ExtendMouseAtouchArrayLengthByOne should keep the existing entries in order and add one empty slot. RemoveByIndexFromMouseAtouchArray should drop exactly the given index and keep the order of the rest. In mouse mode, a press, a release and a second press within DoubleTapMaxDistance and RemoveInactiveTapAfter should raise TapCount by one. A press that moves, or is held longer than SetTapCountToZeroAfter, should end with TapCount 0. These checks should give the same results before and after the rename.